Several problems in the NTFS deleted-file code give wrong results. When copying a deleted file fails, the error is only logged. The caller believes the copy succeeded while the target stream may be half written. On volumes with very large MFTs, the scan progress value can overflow and show nonsense. When scanning clusters for file records, a read that returns fewer sectors than the buffer holds lets records near the end be built from leftover buffer bytes instead of real data. Failed copies should surface to the caller, progress should stay correct, and records should come only from data actually read.

The copy routine that takes `deletedFile` wraps its work in a try block. The catch adds a `LogEntry` at `LogLevel.Error` and then returns normally, as its own comment admits. That includes the argument checks such as the null `FileHeader` check, which throw `ArgumentException`. Keeping the log entry and adding a bare `throw;` preserves the log line and the original stack, and the caller learns the copy failed. The alternative is a bool result, but that would change the signature and differ from how the partition check just above already throws. Every caller of this method still needs a look, because they now have to handle or report the exception. Otherwise they may crash where they used to carry on silently. I also need to update the comment.

The two progress calculations compute `(i + 1) * 1000 / index / 2` and `(fileIndex + 1) * 1000 / index / 2`. The counters are probably `int`, so the multiplication by 1000 overflows once a counter passes roughly two million records. That makes the percentage go negative or jump. Widening with `1L` before multiplying and casting the result back to `int` fixes it. The quotient is bounded by 500 in each pass, so the cast is harmless. The existing comment examples, 250 and 750 for index 2000, stay valid.

In the cluster scan, a sector whose first four bytes equal 0x454C4946 is copied from `clustersBuffer` when `sectorOffset + bytesPerFileRecord` is below `clustersBuffer.Length`. A short read fills less than the whole buffer, and the bytes past the read come from an earlier iteration or are zero. A record straddling that point would be built from garbage. The check should compare against `sectorCountRead * bytesPerSector`. Records that reach past it then take the existing fallback, which rereads from the stream after the parallel loop. I'll keep the strict less-than comparison so a record ending exactly at the boundary still goes to the reread path, as it does today at the buffer end.

Tests should cover several cases. A copy with a missing file header should throw rather than return. Progress for an index in the millions should stay within 0 to 1000. A partial read that ends mid-record should produce a record from the reread, not from stale buffer content.